In GetAttributes, the local variables that hold the split attribute string have opaque names, _split1 and _split2. Anyone reading the parsing code has to work out what each array holds. They should be renamed to say what they contain, with behaviour exactly unchanged.

GetAttributes takes element.Attributes and splits it on '\0' into entries. It skips empty ones and splits each remaining entry on the first '=' only, since the split count is 2. When there is both a name and a value, it adds the trimmed pair to a dictionary. The arrays are called _split1 and _split2, which tells the reader only the order of the splits. I'm renaming them to pairs and nameAndValue so the two levels are clear. The same cleanup is going through other places in the codebase, such as stream1, ccondition, x, bk, e and i, so this keeps GetAttributes consistent with them.

This is only a rename. The separators, the limit of 2, the length checks and the Trim calls stay as they are. So does the current behaviour of tempAttribs.Add, which probably throws on a duplicate name. Nothing outside the method refers to these locals. A test should check that a string like "a=1\0b=x=y\0\0c" still gives a→1 and b→x=y, and that c is skipped.